Setting the input logger's FileName while a writer is already running starts a second writer on the same frame queue, so logged frames can be written twice or out of order. Also, a running writer keeps the process alive. Assigning FileName repeatedly should leave each frame written exactly once, in order.

Today the FileName setter starts a new thread running frameLogFileThread every time it gets a non-null value. Its own doc comment admits that setting it twice runs two writers on the same queue. Both writers drain the same queue and write to the same file, so frames can be interleaved or written out of order. Those threads are also foreground threads, which means a logger that is never stopped can keep the application from exiting. Setting null only stops the writers after their current pass.

I'll keep a reference to the writer thread. I'll only start a new one when none exists or the old one has ended (IsAlive is false). A still-running writer then simply picks up the new _fileName on its next pass. That keeps one writer per logger, with no locking around the queue. I'll mark the thread IsBackground so it never keeps the process alive, and I'll update the comment to say all this.

One edge case: null followed quickly by a new name. The old writer may still be finishing its current pass, so no new thread starts. Whether it then carries on with the new name depends on frameLogFileThread's loop, which I should check. The test should set the same FileName twice, log 40 frames, and assert that IDs 1 to 40 come back exactly once and in order.